When the errors window lists a rejected invoice, the "Erro" cell cuts off part of the message. The full text should show: number, date, error and time. The last line disappears on Mono. A test should check that the row is tall enough.

The errors form fills its Grid by adding one row per nfeErro. It neither wraps text nor sizes rows, so a multi-line error message shows only its first part. Turning on WrapMode in the DefaultCellStyle alone is not enough. On Mono the automatic row sizing drops the last line. So after each Rows.Add I set that row's Height myself. I measure the error text with TextRenderer.MeasureText, constrained to the "Erro" column's width with WordBreak, and add a small margin. A null Erro is measured as an empty string.

The test already double-clicks a denied note and opens the errors window. To it I add an assertion that the first row's height is at least four times the grid font's height. That pins the four pieces of information the message carries. I leave the existing Contains check on the text as it is.